When a client's ProjectIdList contains an id that no longer matches any project, the Word export breaks or produces wrong output. Client-level listings of project variables can fail on the missing project. The custom-property output for a client's projects can also pick the wrong project, or fail, whenever the list order differs from the project list order. Requests for a project or client id with no position can fail too. Exports should list only the projects that actually exist, each in its own order, and should degrade gracefully instead of crashing when an entity is missing.

In GetText, every entity case opens the same way when no project position is given. If there is a client, it walks CList[ClientPos].ProjectIdList, resolves each id with GetPositionFromProjectId, and calls GetText recursively with that position. It joins the results with newlines and then trims the trailing one. The resolved position is used directly. If an id in the list has no matching project, ProjPos comes back as -1. I am inferring that -1 is the not-found value from how the rest of the file treats it. The recursive call then sees ProjPos == -1 and takes the no-project branch again for that one entry. At best that re-lists all of the client's projects inside the output. At worst something downstream indexes Plist[-1]. Neither is right for a dangling id.

The custom-property code at both client-level sites has a different bug. It computes ProjPos from the id but then passes the loop index i as the project position to GetCustomPropertyTextFromPositionAndUnderlaying. The index into ProjectIdList has nothing to do with the position in Plist. So the output shows the wrong project whenever the orders differ, and it can run off the end of Plist. The computed ProjPos is simply unused.

My fix is to skip unresolved ids with a continue right after the lookup in every one of these loops, and to pass ProjPos instead of i in the two custom-property loops. I prefer skipping over emitting an empty line. The joining code appends "\n" per piece and trims only the last one, so an empty piece would leave a blank line in the document. Skipping also keeps the existing trim logic valid. If every id is dangling, Returntext stays empty and the existing Length != 0 guard already covers that. In the custom-property loops the odd "tempstr.Length == 1" trim stays as it is. It operates on whatever was accumulated, so a skipped entry does not change its behaviour.

There is a separate function that returns numeric values per variable. It returns 1 as the fallback for several cases, for example ProjectName. ProjectID there indexes Plist[ProjPos], and ClientID indexes Clist[Clientpos], both without checking for -1. A caller that asks for an id at client or global level would hit an out-of-range index. I guard both with an early return of 1, which matches the fallback the surrounding cases already use, rather than inventing a new sentinel. That one return value is ambiguous, but it is consistent with the function's existing contract.

I also update the two comments that describe the loops as "one recursive call per entry", since they now run per resolved project. I extend the ProjectName comment to say that unresolved ids are skipped, because the other cases follow that pattern. The unassigned-projects path, which uses GetUnassignedProjectIDS, probably resolves ids the same way. It still needs a look to see whether it can also yield -1.

Tests should cover four things. First, a client whose ProjectIdList includes an id missing from Plist, expanding ProjectName at client level: only the existing projects appear, with no blank line. Second, a client whose ProjectIdList order differs from Plist order, expanding a custom property: each value belongs to the right project. Third, a client whose ids are all dangling, which should give empty text. Fourth, ProjectID requested with no project position and ClientID requested with no client position, both of which should return 1 rather than throw.